When one of our model objects, such as the push-log model, is serialized and then deserialized, fields that were never changed can come back marked as modified. The serializer may restore a change-tracking flag before the value it belongs to. Setting that value then marks the field as changed again, replacing the flag that was sent. After the round trip, the flags no longer match what the sender meant, so a later save may write columns nobody touched. Deserialized objects should keep exactly the change flags they were sent with. Normal property assignment should still mark fields as modified.

Every property setter in this model follows the same pattern. If the new value differs from the backing field, it stores the value and sets the matching `_Modify_*` flag to true. On the ID property, the encrypted cache is cleared on every assignment, even when the value is unchanged. This is right for ordinary code, since any real change should be tracked. It goes wrong when the object is rebuilt by a serializer. The `_Modify_*` flags probably travel with the object, and the serializer does not promise to restore a flag after its value. If `_Modify_PUSH_STATE` arrives as false and is applied first, setting `PUSH_STATE` afterwards turns it back to true. The receiving side then sees a dirty field that the sender never changed.

The fix needs to let a setter know whether it runs during deserialization. The serialization callbacks give me that window. A private `_Deserializing` bool is set in an `[OnDeserializing]` method and cleared in an `[OnDeserialized]` method. Each setter then marks its field modified only when `_Deserializing` is false. The value is still stored either way, so only the flag side effect is suppressed. The ID setter still clears its encrypted cache unconditionally, which is what I want, because the cache must match the restored key.

I considered three other approaches. Clearing every flag in `OnDeserialized` would wipe the flags that legitimately came over as true, which defeats the point of sending them. Forcing member order so flags always follow values depends on serializer details I don't control, and it is fragile across the many model classes. Having the serializer bypass properties and write fields directly is possible for some serializers but not others. The guard in the setter works whatever order the serializer uses, because the flag simply keeps whatever the stream says.

A few edge cases need care. If deserialization throws partway through, `OnDeserialized` never runs and the flag stays true. That object is probably discarded anyway, but it is worth keeping in mind. The `_Deserializing` field has no `[NonSerialized]` marker, so whether it is itself written out depends on the serializer. At serialization time it should always be false, so it should be harmless, but I need to check how these models are actually serialized. The callback attributes also need `System.Runtime.Serialization` imported in this file, and I have to check that it is.

The same pattern exists across the other model classes: the burypoint model, the membership-distribution model, the sign model with its point-record ID, and more. Each needs its own `_Deserializing` field with the two callbacks, and every `_Modify_*` assignment in its setters needs the same guard. A setter I miss would quietly bring the problem back for that field, so I need to sweep each class completely.

Tests should round-trip an object whose values are set but whose flags are false, and assert that the flags come back false. They should also check that flags sent as true stay true. After deserialization completes, assigning a new value should still mark the field modified, which shows the guard switches off. For the ID property, a test should confirm the encrypted form is rebuilt from the restored key. Ideally each model class gets the same round-trip check.